The target-select vertical axis reads backwards: pushing the stick or pressing "Target Select Up" gives the opposite sign from what world-space facing expects. Callers such as the fireball ability have to flip y themselves. Target Vertical should report the correct direction on its own.

Right now, in each of the three setup blocks in RNRInputHandler, "Target Vertical" is defined with "Target Select Up" as the first input and "Target Select Down" as the second. With cInput, that ordering gives the axis the opposite sign from world y. INVFireball patches over this by negating inputVect.y after GetTargetSwapDirection, and its comment says the stick y is flipped. The fix belongs at the axis definition, not in each consumer. Swapping the order to Down then Up in all three blocks corrects the sign at the source, and then the negation and comment in INVFireball come out. Other callers of GetTargetSwapDirection or of Target Vertical probably need a look too, because any that compensate today would end up double-flipped.

One oddity needs a look. The guard checks IsAxisDefined("Target Select Vertical"), but the axis it creates is named "Target Vertical". I'm leaving that mismatch alone for now. Saved cInput bindings may still hold the old axis definition. A test should pin down that pressing "Target Select Up" gives a positive y from GetTargetSwapDirection, and that fireball facing moves up in the world.